The settings form's time-signal and task tabs need to save and reload reliably, and nothing currently checks this. A user should be able to do the following and get the same data back after the app reloads it: define a time-signal set (a name, a start and end time, and an interval), define a task (a time, weekdays, an action and its data), turn a dropped file into a task, and add a folder's MP3s to the playlist. Tasks belong in the text file normally and in the scheduler database when version 7 is in use. These paths are easy to break silently, so they need to be pinned by tests.

The options form tests only open the form, press OK and change a value. They never touch the interval-set tab, the task tab, the drop-item dialog or the playlist tab. I am adding the save and select handlers for the interval tab, and populating the task action combo with the number and name of each `_BeginAction`, without any test behind them. That is the gap I want to close. I want each flow driven through the real UI and then read back through the app's own loaders. Parsing the storage format by hand would only duplicate it.

For the interval sets, I set the title, the enable box, the start time of 90000 and end time of 100000, and an interval of 15, then click `_B_Upd_Intv`. That handler saves the set through `_Write_Intv` and rebuilds the ticks through `_Make_Tick`. `_TicsList` should therefore contain 91500, because it falls on the 15-minute grid, and should not contain 90100. Checking both values shows the interval is actually applied and that ticks are not simply generated every minute. Next I call `_Read_Intv` and serialise the name, start, end and interval. I do not clear `_IntvSetList` first, so I expect exactly one set; that presumes the reader replaces the list rather than appending, which I should confirm. For tasks I clear `_TaskSetList` before `_Read_Task`, because that reader probably appends.

For the task, I tick the weekday box `_ChkB_Y_2_Task` and set the action to 3 with the data "hello". The expected string puts the `_EnbDoW` flag next to the joined day numbers, so it reads "True2". The drop-item path goes through `_FormDropItem`. I set the time to 120000 and the path to /tmp/run.sh, select the task radio button and press OK. I then expect a second task with action 2 and that data, and the task combo on the still-open options form should show two entries. That shows the dialog refreshes the options form and does not only update the list.

The storage location matters, so I run the same scenario twice. In the file-based run, the teardown checks that `LorriVan_Task.txt` contains "Action Data=/tmp/run.sh". In the version-7 run I seed the scheduler database with `MakeV7`. The teardown then asserts that the text file does not exist and that `固定タスク`, ordered by `タスクNo`, holds two rows. The second row's name should be the generated "タスク120000", since the drop dialog gives no name. Both runs share one program-side function and one expected string, so the behaviour visible in the UI is proven identical across the two backends.

For the playlist, I create a music folder holding b.mp3, a.mp3 and c.txt, in that order, point `_TV1` at it, then select all, add, and save. After clearing and calling `_Read_PlayList`, the keys should be a.mp3 then b.mp3, and `_LB_Sel` should contain two items. Three things are being pinned here: non-MP3 files are filtered out, the stored order follows the sorted listing rather than creation order, and the read-back keeps that order. If the sorting really comes from how the directory is enumerated and not from the code, the test would depend on the file system, so I should check where the ordering comes from.

Alongside the tests, `_Intv_Limit_Changed` and `_Task_Limit_Changed` now run on load, so the enable states start out consistent before the test sets any values.